The upgrade button's affordability check in Start carries an extra exception: when the price equals the player's current coins plus 500, the button stays active even if coins plus gems can't cover it. The check should follow the same coin-plus-gem rule used elsewhere.

In Start, the button greys out only when coin plus gemAsCoin is below price and price is not equal to GameConstan.GetCoin() + 500. That second clause is a magic-number exception. Whenever a price happens to land exactly 500 above the current coin balance, the button stays active even when the player can't afford it. The later check, around the second affordability test, already uses the plain rule, and its comment even notes that it lacks the extra price comparison. So the two paths disagree. The same button can look buyable at start and then grey out after a refresh.

I'll drop the extra clause so Start uses only coin + gemAsCoin < price. I'll also trim the later comment, which no longer has a difference to point out. Nothing else needs to change. A test should check that a price of exactly GetCoin() + 500 that coins plus gems can't cover now calls SetStatusDeacive in Start. It should also check that exactly affordable prices stay active, since the comparison is strict.